The equality and ordering code for ContentResult<Content> and SearchRestriction wraps every null check of the argument in a cast to object, for example "(object)obj == null" or "(object)tobj != null". The casts add noise and make these methods harder to read and review than they need to be. The same clutter appears in related types across the project. I want these checks written as plain null comparisons, with no change in behaviour: comparing to null, comparing different cases, and comparing equal values must all give the same results as they do now.

In both types the null handling follows one pattern. The typed CompareTo returns 1 when the argument is null. The typed Equals returns false for null. The object Equals overloads use "as" and then check the result against null before they use it. Each of those checks casts to object first. Casting to object forces a plain reference comparison, so it only matters if the class defines its own == or != operator. The remaining code treats the casts as a guard against an overload that may not exist. There is also trailing whitespace after "return" in SearchRestriction.Equals(SearchRestriction), which I will tidy in the same pass.

Before I drop the casts, I need to confirm that neither ContentResult<Content> nor SearchRestriction, nor any partial declaration of them, defines operator == or !=. If one does and it calls Equals, then "obj == null" inside Equals would call itself and recurse. That is the one way this cleanup could change behaviour. If there is no overload, "obj == null" compiles to the same reference check and the two forms are the same. I will leave the odd "if (this == null)" guards and the tag logic (FoundContent is 0, UnknownContent is 1, only InCourses is tested) as they are. They are outside this cleanup, and touching them could change results.

I considered ReferenceEquals and "is null" as alternatives. They would also avoid any overload. But the related files remove the extra casts and use plain "!= null" (for example in GraphControl's Equals), and using the same style everywhere is easier to read. The sibling changes drop other redundant casts too, such as "(object)" before structural Equals/CompareTo arguments and "(Unit)null". Whether the typed or IStructuralEquatable overload gets picked there needs its own check, but that is separate from this file. Any other generated union types in the project that use the "(object)x != null" pattern probably need the same treatment for consistency.

Tests should show that behaviour stays the same. For both types: CompareTo with a null argument returns 1. Typed Equals with null returns false. Object Equals with null, or with an object of an unrelated type, returns false. Two equal SearchRestriction.SingleSyllabus values compare equal. A found ContentResult sorts before an _UnknownContent one. Running these before and after the edit and getting identical results is enough. A test that calls Equals(null) also shows there is no recursion.